When a success or error callback passed to the server request queue throws, the exception is caught and only logged, and the queue carries on as if nothing happened. That hides real bugs in caller code. Callback exceptions should propagate to the caller as ordinary exceptions instead of being quietly swallowed inside the queue.

Today every answer goes through a generic `Answer` helper. It returns early on a null callback, otherwise invokes it inside a try/catch that sends any exception to `Debug.LogException`. The comment says the point is to let later requests still go out, but the effect is that a broken handler only leaves a log line. The caller never sees the failure, and the code that should have run after the throw is silently skipped. I want to drop the helper and call `queued.successCallback?.Invoke(...)` and `queued.errorCallback?.Invoke(error)` directly. The null-conditional keeps the null-callback behaviour, so the wrapper adds nothing else.

The edge case is what happens to the queue when a callback throws. In both success paths the entry's status is set to FINISHED before the callback runs. In the fresh-cache path it is also removed with `m_queue.RemoveAt(0)`, and the error path probably gets the same treatment. So a retry should not invoke the callback a second time. The `finally` block resets `m_queueRunning`, but whether the remaining requests are picked up again on the next enqueue still needs a look. A test should make a callback throw and check two things: the exception reaches the caller, and a following request is still processed.